In the bin lookup `Get(binName, useLocation)`, the local variable `defaultLocation` holds a bin, not a location. The name misleads anyone reading the fallback logic. It should be renamed so the intent is clear, with the lookup behaving exactly as it does today.

`Get` loads all bins through `GetAll(useLocation)` and matches names without regard to case. If more than one bin matches, it takes the first whose `LocationCode` equals `_appSettings.LocationCode`. Otherwise it returns the first match, or null. The variable that stores the preferred match is called `defaultLocation`. That reads as though it holds a location code or location object, when it is really a `BinDto` that sits in the default location. I am renaming it `binInDefaultLocation` so that the expression "this ?? result?.FirstOrDefault()" reads correctly.

This is only a rename, so nothing else in the method changes: the count check, the comparison and the null-coalescing fallback all stay the same. The variable is local, so no callers need updating. Related cleanups elsewhere in the project, such as renaming a misnamed settings local and a loop variable, follow the same intent. Existing tests for `Get` should still pass unchanged. They should cover a single match, multiple matches with one in the default location, multiple matches with none there, and a null bin list returning null.